The repository reference-list data providers cache query results under a jumble of scopes: Instance, Service, Session, PerSession. Health reasons, for example, are cached per provider instance, so the same reference data is reloaded and held many times. These lists should be cached once and shared across the whole application.

Right now the health-reason provider's static constructor builds its QueryCacheDescription with ObjectScope.Instance. Every provider instance therefore gets its own cache, so identical queries for the same repository reference data miss each other and reload it. Sibling providers differ for no clear reason. Breed and piglet mortality use Instance, culling cause uses Service, remarks use Session, cross breed uses PerSession. The veterinary product comment even says each user session keeps its own copy. These are shared reference lists, not per-user data, so I am moving them all to ObjectScope.Application. The alternative would be to keep a per-instance scope and widen the key, and that doesn't fix the duplication.

Sharing one cache makes the AreEqualsEvent comparer matter more. The comment in this file says every filter field must be listed there. If a field is missing, two different searches would now share a result across the whole application, not within one instance, so I still need to check that the comparer covers every field of RepositoryHealthReasonParams. For the non-query CacheDescription and BusinessDataProviderDescription in therapeutic classes and health-reason families, both fields move to Application too. Some imports, such as Lanlavik.Data.Exceptions, probably become unused and can go. A test should check that two provider instances issuing equal parameters get the same cached result, and that different parameters do not.